The web service's JSON endpoint does not work when the site runs under Mono. Replies cannot be produced because Mono has no stream-response helper on the current web operation context, the operation name the service looks up for each request is never recorded, and an exception thrown by an operation becomes a SOAP fault that the web encoder cannot write. Under Mono, JSON calls should answer with their stream body as application/json, operations should resolve by name as they do on .NET, and a failing operation should come back as a plain HTTP 500.

Right now `StreamDispatchMessageFormatter.SerializeReply` casts the result to `Stream` and hands it to `WebOperationContext.Current.CreateStreamResponse` with a content type of application/json. That depends on a current `WebOperationContext` and on a method that Mono's System.ServiceModel.Web does not have, so no JSON reply can be built there. `ESStreamHttpBehavior` changes only the formatters and leaves operation selection and error handling to `WebHttpBehavior`'s defaults, and under Mono those defaults differ from .NET in ways the service notices.

For the reply, I think the right approach is to stop creating the message myself and wrap the reply formatter that `WebHttpBehavior` already builds. `GetReplyDispatchFormatter` can call the base method and pass that formatter into `StreamDispatchMessageFormatter`. Mono's web formatter writes a `Stream` result as the raw body, which is the behaviour we need. After it returns I set the content type to application/json on the reply's `HttpResponseMessageProperty`, adding the property first if the formatter did not attach one, so responses keep the fixed JSON content type they have today. I will keep the `(Stream)` cast, so a non-stream return type still throws as it does now. Because the constructor gains a parameter, every other place that constructs `StreamDispatchMessageFormatter` also needs updating. The request side, with `isRequest: true`, probably does this somewhere in this file, and I have to check for it.

The second problem is the operation name. `HttpUtils.GetOperationName` reads the message property "HttpOperationName", and Mono's web dispatcher does not set it. I will override `GetOperationSelector` to return a small subclass of `WebHttpDispatchOperationSelector`. It calls the base `SelectOperation` and records the chosen name under that property. Then name resolution stays in the base class, and the rest of the service can keep reading the property unchanged.

The third problem is errors. When an operation throws on Mono, the resulting SOAP fault cannot be written by the web encoder, so the client gets a broken response instead of a status code. I will override `AddServerErrorHandlers`, keep the base handlers, and add an `IErrorHandler`. In `ProvideFault` it replaces the fault with an empty message that carries an `HttpResponseMessageProperty` with status 500. `HandleError` returns false so nothing else changes about how the error is treated. I leave `EndpointNotFoundException` alone, so an unmatched address still produces the normal not-found response and does not turn into a 500.

This does not fix everything under Mono. The operation attribute's input array has to match the operation's parameter count, because Mono's request formatters need the exact count. Invocation also has to run with the ASP.NET request as `HttpContext.Current`, because the service reads the session cookie, URL and query string from it. Those fixes belong with the operation attributes, and the service host factory that wires `ESStreamHttpBehavior` onto the "json" endpoint has to exist for the site to start at all.

The tests should drive the site over HTTP the way its start script runs it, not call the formatter directly. They should check that a plain GET such as TM1IsAdmin returns parseable JSON with a success flag and sets the session cookie. They should check that published objects, which resolve through the not-found handler by name, answer with their data, which shows the operation name is recorded. Operations behind the licence check should still come back with their refusal body, and both GET query-string calls and POST bodies should work. A test for a thrown operation that expects status 500 would also be worth adding.